The controller test for a repeated Start passes only because the loop thread starts quickly. On a busy machine, where the thread is slow to get going, a second Start could start another loop or do the reset again, and the test would not notice. It should cover that timing.

Today the test wraps the development rig in a Recording proxy, clears the recorded calls, commands 0, calls Controller.Start, waits for more than five scans, and checks that TurnLightOff was called exactly once. The loop thread normally reaches TurnLightOff almost at once, so any window in which a second Start could see a thread that is not yet running stays closed. To open it, I give Recording a hook that runs with each call's name before the call is passed to the target. It defaults to a no-op so other tests behave as before. I record the call before running the hook, so the count still reflects every attempt. Sleeping in the test itself would not help, because the delay has to happen on the loop thread.

The hook fires on every call, on whatever thread makes it, so I filter by name and sleep 200 ms only on TurnLightOff. I still need to check that WaitFor's timeout allows that delay. The test should also assert that HeartbeatReset happens once, which pins that the second Start returns straight away and does not reset or start a second loop while the first one is still starting.